On ReportingJobParameters, and on several other collection classes, the keyed Fill(ReportingJobId, ParameterName) hides every inherited Fill. Code holding the concrete type cannot reach the base collection's other Fill forms. Both the keyed Fill and the inherited ones should be callable side by side.

ReportingJobParameters declares Fill(ByVal ReportingJobId As Long, ByVal ParameterName As String) as Overridable Shadows, implementing IReportingJobParameters.Fill. In VB, Shadows hides by name. Every inherited member called Fill, probably including a base Fill that loads with the current Filter, is therefore invisible through a ReportingJobParameters reference. Only a cast to the base type or interface brings them back. I want this method to join the existing Fill overload set instead of replacing it, so I am changing Shadows to Overloads. The body stays the same: it calls Filter.Reset() first and then adds the job id as text and the parameter name.

The same pattern appears in the product pricing, role permissions, award, marketing email, image, transcript and advertising collections, so they get the same change. One thing needs a look first. If a base class already has a Fill with exactly this signature, Overloads will still compile but only hides that base Fill by signature, and it would need to be Overrides to override it. A test should call the inherited Fill and this keyed Fill on the same derived instance and check that each resolves to the intended method. It should also confirm that a keyed Fill after an earlier filtered load applies only its own criteria.